A new tenant that has a code, name and PIN but no phone number typed yet makes the tenant validator fail with an exception instead of returning validation errors. The user should see the normal "phone number is empty" message for that field.

The phone-format rule passes currentTenant.FirstPhoneNumber straight to Regex.Matches. On a new tenant that property is null until the user types something, and Regex.Matches throws on a null input. Validation therefore probably aborts before the empty-phone rule gets to report PhoneNumberEmptyErrorMessage. The smallest fix is to coalesce the value to string.Empty before matching. I prefer this to a separate null branch because it keeps the regex as the single allowed-character check.

One edge case: the pattern ends in +, so an empty string has no match and the rule returns PhoneNumberInvalidErrorMessage. Whether that message also appears beside the empty one depends on how the rules are chained, which still needs a look. The test builds a TenantGroupModel and a TenantModel with a null phone and asserts only that the errors include "FirstPhoneNumber: PhoneNumberEmptyErrorMessage".